Trap022 keeps the wall it will open in a field called `mfrist`, and a local called `randir`. Both names are unclear and misspelled, so a reader cannot tell what they hold. Rename them to describe their role. Behaviour must not change.

Right now Start stops the animation and asks trapgrid.RandomAExsitWall for a random wall direction. It keeps that in `randir`, then looks up the wall with GetWall and stores it in `mfrist`. On the first hit, OnHit plays "OB022_Action", sets `open`, and calls open() on that stored wall. Later hits do nothing because of the flag. The logic is fine. The trouble is that "mfrist" reads like a typo of "first" and says nothing about the wall being the one this trap opens. I'll rename the field to `openwall` and the local to `walldir`, since it holds a wall direction that is cast to WALLDIRECTION.

This is a pure rename with no change in behaviour. `mfrist` is a private field, so it probably has no outside references, but I'll search the project for other uses anyway. I'm leaving the odd method name RandomAExsitWall alone because it belongs to the grid's API. Any test only needs to confirm that the first hit still opens the chosen wall and that later hits do not.